The localized strings are reached in scattered ways. Some files go through the generated Properties resources, and this one uses a bare Resources name. The project now wants every message, file-dialog filter and wait text to come from one resource class in the root DORDETEC namespace, so translations live in one place. This file must build against that class and still show the same texts in the same places:
- the restart notice after a language change
- the sound-file filter
- the PGP password errors
- the vCard wait and not-found messages

It also carries two imports it no longer needs, which should go.

This code reads its user-facing text from an unqualified Resources name. That covers:
- the restart notice in the language setter (CommonMessage and CommonMustRestartApp)
- the .wav filter in the sound file dialog
- the invalid PGP password error
- the change-pass-phrase error, used in three places, twice prefixed to ex.Message for App.HandleError
- the vCard wait text
- the "no vCard found for" error built around iq.From

The file also imports History and agsXMPP.protocol.iq.agent.

The other files that change alongside this one move from Properties.Resources to DORDETEC.Resources, so the strings are being read from a single class in the root namespace. In this file I qualify every use as DORDETEC.Resources rather than trusting the bare name. The class probably derives from a WPF element. If it does, an unqualified Resources inside it resolves to the inherited instance property before any namespace type, and that property is a ResourceDictionary with none of these string members.

A using alias would not help, because member lookup on the class still comes first. Full qualification is unambiguous. It also matches the pattern the sibling files use, including the import window's own use of DORDETEC.Resources.CommonArmoredKeys.

I drop the History and agsXMPP.protocol.iq.agent imports because nothing here appears to need them. Fewer imported namespaces also means fewer chances that some type there named Resources, or similar, competes with the one I mean. I still need to check that no identifier in the file came from either namespace before removing them; the compiler will confirm.

The text built around each message stays as it is:
- the " - " separator before ex.Message
- the quotes around iq.From in the vCard error
- the " (.wav)|*.wav" filter suffix
- the lambda the vCard result runs in

Only the lookup of the localized part changes.

Elsewhere, the new resource class has to carry every key this file asks for:
- CommonMessage
- CommonMustRestartApp
- CommonSoundFiles
- ErrorInvalidPGPPassword
- ErrorChangePGPPassPhrase
- CommonFetchingvCardWait
- ErrorNovCardFoundFor

A missing key would be a build failure, not a silent blank.

A test should pin down that the project builds with these references resolving to strings. It should also check what the user sees:
- changing the language still pops the restart message with the expected title and body
- the sound picker shows the localized label followed by the .wav pattern
- a failed pass-phrase change reports the localized prefix followed by the exception message
- a vCard query with no vCard reports the localized text with the sender in single quotes

Running these under more than one UI language would show that the strings really come from the localized class.